The contour overlay model no longer builds against the current shared libraries. It still refers to older names for several shared pieces: the CSV export mode enum, the geometry-validity result, the adjusted-extent helper's scale argument, and the step-size helper's signature. It also uses one type name that is now ambiguous. The sibling overlay models are being brought up to date in the same way. This one needs to compile again without changing what it does: the same thumbnail extent with its 10% margin, the same contour step sizes, and the same KML styles and CSV/shapefile projections.

The model fails to compile at a handful of call sites, and the logic around them is fine. `Utility.GetAdjustedExtent` now names its scale argument `scaleExtent` instead of `scaleMultiplier`. Since I pass it by name, the call breaks even though the value is still 1.1, which gives the 10% margin the comment describes. The CSV export enum member is now `CsvExportMode.Utm`, not `UTM`, and it appears both in the shapefile projection branch and in the CSV line generator. `GeometryValidityErrors.NoError` is now `None`. The other overlay models need the same renames, so I'll match them and not introduce aliases.

Two spots need more than a rename. `StatsHelpers.CalculateStepSize` now takes a second argument, and I'm passing 10 alongside `Stats.Range`. I need to confirm in the helper what that parameter means, probably a target interval count, and that 10 gives the same step the old one-argument overload produced. Otherwise the default contour spacing shifts for users. The other spot is `CoordinateType.Regular`, which is now ambiguous, probably because another imported namespace also defines a `CoordinateType`. I'll write `DotSpatial.Data.CoordinateType.Regular`, as the sibling models do, so I don't have to remove a using that other code in the file may depend on.

The KML style list initializer is a subtle case. Inside a collection initializer, a leading `contourStyle = new Style { ... }` can be read as a member assignment in an object initializer, not as an element expression. Wrapping it in parentheses makes it a plain assignment expression that yields the style. The list still gets the style, and `contourStyle` still holds a reference to it for the placemarks later on. I prefer this to moving the assignment out of the initializer because it keeps the structure as it is. The null-surface early return before the step-size call stays as it is.

To check the work, the first thing is that the whole solution builds, since other files change in the same way. A test should pin down the following. Shapefile export in LatLon mode still tags WGS84, and export in Utm mode still uses the zone projection. The CSV generator in Utm mode still emits raw X, Y and elevation. The step size for a known elevation range matches the previous value. The generated KML style list contains exactly the contour style, with the expected id built from `startStyleId`.